In WallAttach, the method that reports a wall's base, height, built height, profile and top points keeps the wall's height in a local named `thickness`. A comment has to warn readers that the name is wrong. The wall's end point is likewise held in an unclear `end2`. Anyone reading or changing this code, especially around the flat-top fallback and the built-height rule, can easily confuse height with wall thickness. The locals should be renamed to say what they hold, so the code reads correctly without the warning comment. The reported JSON and all computed values must stay exactly the same.

Right now the method builds the entity `c`, either `e` itself or `e` rebuilt with the previewed attrs. It stores `Walls.HeightOf(m, c)` in a variable called `thickness`, and a comment admits that it really is the height and is emitted as `height`. That value then feeds several places: the `height` field of the result, the fifth argument to `RoofTop.WallAxis`, the flat fallback profile `[(0, thickness), (length, thickness)]` used when `WallTops.Profile` returns null, and the `Math.Max` that keeps `built` from dropping below nominal height. Separately, `end2` holds `Walls.End(c)` and is used for the length and the direction. Nothing is broken in behaviour. The problem is that the names point readers at the wrong quantity, and the section width `yMax - yMin` passed beside it in `WallAxis` makes a mix-up between height and thickness easy.

I'm doing a pure rename: `thickness` becomes `height` and `end2` becomes `endPoint`. The apology comment goes, because the name now carries that information. I'm not calling `Walls.HeightOf` again at each use. Keeping the single local means the value is computed once, so every use site sees the same number. I'll keep the comments that explain the flat-top fallback and the built-height rule, since they still describe real behaviour. Naming the end `end` would read naturally, and `endPoint` works too without colliding with anything nearby.

Every reference has to change together: the result object, `length`, `dir`, `WallAxis`, the fallback profile and `built`. A leftover `thickness` would just fail to compile, so the compiler catches any miss. Because the output should be identical, existing tests should keep passing. If coverage is thin, a test on a straight wall with no profile should pin `height`, `built` and the flat `profile` to the nominal height, and a curved or zero-length wall should still skip the profile.